The scene-building code repeats the same small recipes in several scene and prefab builders. Adding a sound source muted by the fx setting, running an action some seconds after an object is enabled, and hiding a pop-up after a delay are each written out by hand in each place. Story panels are also assembled ad hoc. These should be shared so every builder wires them the same way and a future fix lands once.

Right now the map scene has private Sound and AfterEnable helpers. The gameplay scene calls its own HideAfter. The gameplay scene and the prefab builder add an AudioSource and a FxSetter by hand for the crowd, the goal audio, the fx objects and the boxes. Any drift between those copies means some object ends up unmuted or times out differently. I am moving these into the shared Ui static class. Sound adds the AudioSource plus FxSetter and returns the source. AfterEnable sets up a TimeEvent that fires on Enable after the given seconds, and it now returns the TimeEvent so callers can attach more listeners. HideAfter builds on AfterEnable to deactivate the object, which keeps the plus-score pop-up's extra SetScore listener working.

I am also adding a Story helper. It builds the text label with Sentences (idPhrase set), a DOTweenAnimation, the label inactive until played, and a close button that hides the panel. It returns a StoryManager.Story. That lets the gameplay scene drop its DG.Tweening import, and Ui picks that import up. Callers in the map, gameplay and prefab builders switch to the Ui versions, and the private copies go away. A test should check that HideAfter deactivates the object after the delay on each enable, that Sound objects carry FxSetter, and that a built story's text starts inactive with the requested phrase id.